In the surface-finish symbol dialog code, two helpers use meaningless local names like `num` and `num2`. One picks the picture suffix for the symbol type, the other fills a combo box and picks its selected entry. This makes them harder to follow than they should be. The worst case is the combo helper, where one `num` first holds a position in the values array and is then overwritten with a position in Items. I want these locals given names that say what they hold, with no change in behaviour, so the next reader doesn't misread which index reaches SelectedIndex.

The first helper switches on `symbolType`. It stores 1, 2 or 3 in `num` for swSFBasic, swSFMachining_Req and swSFDont_Machine, and returns early for any other type. It then builds picture resource names by joining StringTable.Get(1708), `num.ToString()`, and a suffix that depends on the standard. That is either StringTable.Get(1760) for pictureSymbol1302 or StringTable.Get(2072) for pictureSymbol21920. The value is plainly the symbol type number, so I'll call it `typeNumber`.

The second helper is where the naming really hurts. `num` starts at -1 and is set to the values index `i` in the first loop. The second loop then adds each value to combo.Items and sets `num` to `num2`, the Items index returned by Items.Add, whenever the value equals `selected`. So any match from the first loop is always replaced in the second. Only an Items index ever reaches `combo.SelectedIndex`, and for duplicate values the last equal entry wins. Calling the variable `selectedIndex` and `num2` `itemIndex` makes that plain. The existing comments already describe this "overwrite" behaviour. I'm leaving that odd first loop and the -1 check in place, because the task is a rename only. Changing the logic would be a separate decision. It also needs a look at what actually fills Items slot 0, which the comment says is always the empty string.

I'm not going further, for example pulling a lookup table out for the type-to-number mapping. Those changes could quietly change behaviour, like the early `return` for unknown types, and they'd mix a restructure into a readability fix. The names are local to each method, so nothing outside them needs updating. I still have to check that neither method already declares a local or parameter called `typeNumber`, `selectedIndex` or `itemIndex`, so the rename doesn't collide. Since `num` appears in both methods, I'll rename each separately.

Behaviour should not change, so any tests should stay the same. For the first helper, a test can check that each of the three symbol types builds the same resource name as before, and that an unknown type leaves the images untouched. For the combo helper, useful cases are a selected value that is present, a duplicated one, and one that is absent but non-empty, which goes to the else branch. Each should give the same SelectedIndex and Items contents as before.